The Online Surveys page has fallen out of step with the shared code it depends on. The PDF selection helper, the PDF viewer page and the online list filter values have all been reworked, so the page's existing calls no longer line up with them. The three survey lists (all, started/unlodged, lodged) also need a consistent item template. Bring the page back in line so it builds, requests lodged EPC PDFs with the same values as before, opens the viewer, and shows the right list for each filter tab.

The page uses named arguments when it calls pdfService.GetPdfSelection for a lodged item. Those names are assessmentType, dataType, reportType, userId, assessmentId and outOfCode, and the helper's parameters now have different names. I match each value to the parameter with the same meaning, not the same name. The EPC type goes to type. AssessmentDataType.Lodged goes to reportType. The literal 1 goes to language. The null goes to xml. RDSAPID goes to rdSapId, and the empty string goes to additionalReportUrl. The trap is the old reportType: 1. If I reuse that name as-is, the 1 lands on the new reportType and the data type gets lost, so I map every argument by hand.

RdPdfViewer now takes a third constructor argument. I pass null, which probably means no extra behaviour, but I still need to check how the viewer handles null there. The filter switch in the method that picks the active list view uses OnlineListFilters.Started and Lodged. Those enum values are now UnlodgedOnly and LodgedOnly, so I use the new names and keep the same mapping: unlodged goes to StartedItemsListView, lodged goes to LodgedItemsListView, and any other index still falls through as before.

In the constructor, right after InitializeComponent, I give AllItemsListView, LodgedItemsListView and StartedItemsListView one template from LoadDataTemplate. That way all three render rows the same way. I need to confirm that LoadDataTemplate exists and builds its bindings correctly.

A test should check three things. Each filter tab returns the right list view. The lodged PDF request carries the EPC type, the Lodged data type, language 1, and the item's RRN and RDSAPID. A successful PDF result opens the viewer.